The printer tool crashes or misbehaves on ordinary bad input. In the NV logo print handler, a logo number that is empty, not a number, or negative throws, and only values over 254 are refused. The cut-paper count box throws on non-numeric text. Loading a second logo image leaves the previous bitmap holding its file open. The serial-port error handler shows a message that has nothing to do with the error that was actually received. Bad input should get a message or be ignored, image files should be released, and the serial error message should name the real error.

Right now the logo handler calls Convert.ToInt32 on textBox_PrintLogos.Text. That throws FormatException on empty or non-numeric text. The only check is the upper bound of 254, so a negative number gets past it and then makes Convert.ToByte throw OverflowException. I want one guard that covers all of this: int.TryParse plus a range check for below 0 and above 254. It shows the same existing "The vaule cannot over 254." message and returns. I keep that text unchanged even though it now covers more cases, because the other logo handler elsewhere in the project gets the same guard and the two should match.

The cut-paper handler only checks for an empty string before calling Convert.ToInt32. Non-numeric text therefore throws FormatException. Switching to TryParse means empty or non-numeric input simply sends nothing. A count of 0 or less still reaches ContinuousSend, which probably sends no cuts. I leave that behaviour as it is and just state it in the comment.

When a new logo is picked, a new Bitmap is opened from the file and assigned to pictureBox_NVLogo. The old Image is never disposed, so its file stays locked. I dispose the previous image, null-safe, just before assigning the new one. The new bitmap is still in use by the picture box, so I must not dispose that one.

serialPort1_ErrorReceived builds a parameterless Win32Exception. That takes its message from the thread's last Win32 error code, not from the serial event. Showing e.EventType.ToString() names the actual SerialError instead.

Tests should cover the logo box with "", "abc", "-1", "255" and "254". The first four should show the message and "254" should proceed. The cut box should stay quiet on "x". A second image load should leave the first file unlocked.